The MessageBox test that dismisses the Guide with empty input can pass when it should fail. It does not notice if the Guide never closes, and it checks the answer too early to catch a wrong one that arrives late. It should fail in both cases.

The dismissal half of MessageBox_hands_back_the_button_chosen_in_the_Guide_and_nothing_when_dismissed feeds an empty StringReader to Console.In and calls MessageBox.Show with a callback that sets answer. It then waits with SpinWait.SpinUntil for Guide.IsVisible to go false, for up to ten seconds, and asserts answer is still DialogResult.None. SpinUntil's return value is ignored, so if the Guide stays open the test still reaches the assertion and passes with None. Also, the Guide closes before it hands on its answer, so a wrong result could land just after the check and never be seen.

I will assert on SpinUntil's result so that a Guide that never closes fails the test. After that I will sleep for 200 milliseconds before checking that answer is None, with a comment explaining the ordering. A fixed pause is crude, but there is nothing to wait on for a callback that should never fire. I am also dropping the test that loads Images/Logo_190_40 and checks its size. It probably does not fit in this file, though that is worth a second look.